The NPC script is hard to read and easy to break. It opens the trade window and the NPC dialog window by indexing the GUI window list with bare numbers (3 and 4). If the window order in the GUI script changes, these calls quietly open the wrong window. Its loop variables are also poorly named: a freshly created stock item is called `match`, and each active quest is called `m`. I want the window references and variable names to say what they mean, with NPC behaviour left exactly as it is now.

Right now the NPC script does two jobs that matter here. First, it fills an NPC's inventory by type. The Weapons branch adds between 3 and 11 extra items after the weapons, with item values drawn from Random.Range(30, 33), which gives 30, 31 or 32. Trade stocks up to 23 items from values 0 to 29, and Medic stocks up to 23 items from values 0 to 6. Second, it finds the active quest for this NPC by walking PlayerProfile.current.activeQuests and keeping the last entry whose id matches. It does that in three separate places. Interaction then opens GuiScript.current.windows[3] for traders and windows[4] for the quest and NPC dialog.

The names are misleading. In the stocking loops, `match` holds a new GenericItem that is about to go into an inventory slot. Nothing is being matched, so a reader goes looking for a comparison that does not exist. `m` in the quest loops says nothing at all. The bare window indices tie this script to the order of GuiScript's window list without saying so. A reader cannot tell that 3 means the trade window and 4 means the NPC dialog without opening the GUI setup. The same kind of cleanup is happening across the project: a literal 100 for the chunk grid size and a literal 5 for the safehouse field type are being replaced with named values on ChunkedCityScript. This script's window indices belong in that sweep.

I'll rename `match` to `stockItem` and `m` to `activeQuest`, and refer to the trade and NPC windows through named values kept on GuiScript next to the windows array. Those names live beside the list they index, so anyone who reorders the windows sees them. I considered finding the windows by component type instead, for example searching for TradeWindowScript or NpcDialogWindow. That would change lookup behaviour and cost, and it could hit the wrong object if a component appears more than once, so I'm not doing that. The quest lookup is also repeated three times and would be a natural helper. Here I'm keeping to renames so behaviour cannot drift, including the rule that the last matching quest wins, which the existing comment documents. Factoring it out can come separately.

The main risk is the values behind the new names. They must be exactly 3 for trade and 4 for the NPC dialog, or the wrong window opens with no compile error. I need to confirm that GuiScript defines them with those values. I should also search the rest of the project for other literal windows[3] and windows[4] uses, and probably other indices, so the named values are used everywhere and not just here.

Nothing about the random ranges changes. The Random.Range upper bounds stay exclusive, and the comments that explain them still hold. The Weapons loop still starts at weaponCount, and the Trade and Medic loops still start at 0. The quest flow for id 0, the questStep check before paying out, and the fallback to the plain NPC dialog also stay as they are.

A test should confirm there is no change in behaviour. Interacting with Weapons, Trade and Medic NPCs opens the trade window, and Quest NPCs open the NPC dialog. Each type's stocked items stay within its ranges: 30 to 32, 0 to 29 and 0 to 6. With two active quests sharing an NPC's id, the later one is still the one used. A simple assertion that the two named window values equal 3 and 4 would catch a future reordering early.